Other code needs a way to get the popup form behind an IBOF combo. Today that works only when the combo's popup is registered in the combo pool by name. A combo that is bound only through a DataSource has no popup there to return. The lookup should work for both kinds of combo, so callers need no special handling.

The combo keeps `_registeredPopupName`, `_dataSource` and `_currentPopupForm`. It can already build a reload delegate for a BindingSource through `getDynamicBindingSourceDelegate`. IBOFComboPool can say whether a name is registered, and it can return or register a popup. My plan is to ask the pool first. If the name is already registered, or there is no data source, I let `IBOFComboPool.Instance.GetRegisteredPopupForm` answer. In the second case it probably throws, which I want to keep, since that combo is misconfigured. Otherwise I register a popup on the fly. I reuse the combo's own name if it has one; if not, I make a unique "IBOFCombo_" plus Guid name.

For the reload handler, a BindingSource gets the existing dynamic delegate. Any other source is cast with `as IList`, so a source that is not an IList gives a null list. I should check how the popup copes with that. I mark the popup as temporary and store the name back in `_registeredPopupName`, so a second call finds it registered and reuses it instead of registering again. Closing temporary popups when the combo is disposed still needs a look in the dispose path. Tests should check three things: a registered combo returns the pool's form, a data-source-only combo returns the same temporary popup on repeated calls, and a combo with neither throws.